Every test class (text chat, idle host, tutorial, localization, lobby settings, dedicated server, escape menu, options and others) repeats the same code to run in its own temporary working directory and clean it up afterwards. I want that written once and shared, so new tests get it right and cleanup stays consistent.

Right now TextChatTests keeps a previousDirectory and a workDirectory made with Directory.CreateTempSubdirectory("text-chat-"). Its constructor switches into that directory. Dispose stops HostedLobby, resets ClientSettings.IS_MUTE_ALL_PLAYERS, switches back and deletes the directory. The other classes repeat the same fields and steps. Some of them call Boot.Stop() and some call HostedLobby.Stop(). I'll move this into an abstract base class. Its constructor builds the temp directory and names it after GetType().Name, so it still tells you which class made it. Its virtual Dispose calls Boot.Stop(), restores the old directory and deletes the temp one. Each class with its own teardown keeps only that in an override that calls base.Dispose().

For TextChatTests the override is HostedLobby.Stop(), then base.Dispose(), then the mute reset. One thing changes: Boot.Stop() now also runs after HostedLobby.Stop(). I still need to check that calling it a second time is harmless. The mute flag is a static field, so resetting it after the directory is deleted should not matter. The existing chat tests should keep passing. A useful extra check is that the temp directory is gone after Dispose.